The surface-resize binding reads MinX/MaxX/MinY/MaxY from the old and new surface bounds, but the bounds type it gets exposes its extents under different names. The resize handler must read them correctly so the replay's chart center and scale follow the surface on resize.

The handler computes two ratios, sx and sy, from the widths and heights of the old and new bounds. It maps ChartCenterX and ChartCenterY so each keeps its relative place inside the bounds, multiplies Scale by the smaller ratio, and then calls Validate. The math is correct. The problem is the member names: the bounds values here are probably not the new TraceBounds2D, which does use MinX/MaxX. The type `old` and `now` actually have exposes xMin/xMax/yMin/yMax, so the current names do not match it.

I will only change the member names and leave the arithmetic alone. I will not add an adapter or switch the binding to a different bounds type, because the formulas and the comment describing them are already right. I still need to check that the other places using this bounds type use the same names. A test should pin down the documented example: resizing from 0..10 to 0..20 moves a center at 4 to 8. It should also check that with unequal ratios, Scale takes the smaller one.